When no measurement is current, looking up the current measurement's view adapter, or asking for the view adapter of a null measurement, throws instead of behaving as "no adapter". A null measurement should simply yield no adapter and no value strings.

`_measurementViewAdapters` is keyed by `IMeasurement`. I'm treating it as a standard Dictionary, and if so, `ContainsKey(null)` throws ArgumentNullException. This is probably the case, but I still need to confirm the field's type. Two places reach that call with a possibly null key. The first is the block that reads `_application.CurrentMeasurement` and then calls `ValuesRefCounts`, which can see null when no measurement is active. The second is `GetViewAdapter(meas)`, where a caller may pass null.

In the first case the call sits inside a try, so the exception may be swallowed, but it is still thrown for a routine state. The fix is to short-circuit on null before `ContainsKey`. A null meas then leaves `valueStrings` unchanged, and `GetViewAdapter` returns null, which callers already have to handle for unknown measurements. I'm guarding at each call site rather than changing the dictionary or adding a wrapper, because only these two lookups take external input. A test should check that `GetViewAdapter(null)` returns null without throwing, and that the value-string path with no current measurement gives the same result as with an unregistered one.